The follow_box script uses placeholder names: a boolean called `temp` and a coroutine called `temp_fn`. They say nothing about what they do, so anyone reading Update has to trace the coroutine to understand it. Rename them so the names state their purpose, with behaviour left exactly as it is.

Each frame, Update points the NavMeshAgent at the destination. If `temp` is false, it sets `temp` true and starts the `temp_fn` coroutine by its string name. That coroutine places marker objects into `objs`, waits two seconds, destroys them, and clears `temp`. So the flag means "a marker pass is running" and the coroutine is the pass. I'm calling them `placing_markers` and `place_markers`. The existing comment next to the flag already explains the one-pass-at-a-time guard, and it reads correctly with the new names.

StartCoroutine takes the method name as a string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, or the coroutine silently never starts. I should also search for any other string reference to `temp_fn`. The tunnel script gets the same kind of cleanup, and its Invoke string has to match its renamed method too. A quick play-mode check should confirm the markers still appear and disappear every cycle.